When trigger mode is on, the oscilloscope view does not show where the trigger fired. The position-time label can appear, but no marker is drawn on the waveform, so users cannot see the trigger point. We need a vertical trigger line drawn at that sample.

The drawing routine already has a block guarded by `sensX >= 0.0 && IsTrg`. It positions `lblPositionTime` at `sensX` and fills in its text. From the lines I'm working with, I can't see anything in the per-sample loop that assigns `sensX` from the trigger pointer. So the trigger position is not computed there, and nothing draws a line. The acquisition side now records the crossing sample in `TrgPtr2`, and `TrgPtr3` probably holds the position after reordering while the display is held.

Inside the loop, after `startWavePtr` wraps to 0, I will compare it with `log ? TrgPtr3 : TrgPtr2`. On a match I set `sensX = WaveStartOffset + i2 * X_Div`, the same x formula the samples use. I do this in the loop, not by computing an offset afterward, because wraparound and the held reordering are then handled for free.

In the existing trigger block I then draw a vertical line with `TrgPen` from 0 to `picWave.Height - WAVE_HOLD_OFFSET2`. `TrgPen` still needs a check that it exists.

If the trigger sample is off-screen, `sensX` should keep its negative initial value, so nothing is drawn. That initialisation is worth confirming.

A test should check two things. The line should sit exactly on the crossing sample in both the live and held views. When the trigger is off or out of range, neither the line nor the label should show.